In the parent Talk and Txy scenes, the test harness can tap an answer button even when the game would not let a player tap it. This happens while lines are playing and for an empty third answer. The talk state then goes wrong and tests are unreliable. Answer buttons should be tappable only when the game turns them on, so that tests follow what a real player can do.

The scene setup for Scene_Talk and Scene_GameTxy moves each answerTalkLblList label under its answerTalkBtnList button, and that is all it does with the answer buttons. The button objects have no collider, and in Txy they do not sit under answerListGo either. UIParentTalk probably turns the answer colliders off while lines play, and UIParentTxy probably hides answerListGo. In the harness both gates do nothing. The Shell's tap command now refuses an object whose own collider is disabled. For that check to matter, each answer button needs a BoxCollider on its own GameObject, so that the talk script's enable and disable calls have something to act on. For Txy I also put each button under answerListGo, because hiding that object is how the game blocks the answers there. I still need to check that the Shell's lookup treats a hidden parent as blocking. I add the collider on the button itself, not on the label, because the Shell check only looks at colliders whose gameObject is the tapped object.

Each loop gets braces, since its body now holds more than one statement. A test should drive a talk to the point where the third label is empty. It should then assert that tapping answerTalkBtnList_2 reports "cannot be tapped now". It should also assert that the talk still reaches parentTalkResult through the other answer.